The generated tendering and financial controllers wrap nearly every access to a model's current item in a fully or partly qualified cast to its generated model type, even where that item is already usable without one. The same block casts in one statement and not in the next. The result is long, noisy lines that are hard to review and easy to get out of step. I want the value-node bindings and node-identifier setup to read the current item's properties directly, with no change to which node gets bound or how it is named.

In this controller, the `ValueNode` lambda for `rdbgOptionsToSelectRadioButton` casts `CurrentSIIFCommitmentIntegrationItem.Value` to `SIIFCommitmentIntegrationItemModelGenerated` before reading `CommitmentType`. So does the `MVCViewElementNodeIdentifier` constructor inside the HasValue/IsEnabled block. Yet a later statement in that block assigns `NodeId` through `this.Model.CurrentSIIFCommitmentIntegrationItem.Value.CommitmentType` with no cast. That tells me the static type of `Value` already exposes `CommitmentType`, so the cast adds nothing at those sites. The same pattern shows up for `CurrentInvoice.State`, `CurrentDossier.ActivationState` and `CurrentDocument.PaymentPeriodInDays` in the sibling controllers. The upcast of `_rdbgOptionsToSelectRadioButton` to `MVCViewElement` in the getter is redundant in the same way.

I'm limiting this to the binding and identifier sites and leaving the guarding `if` conditions as they are. Rewriting every condition is a larger edit, and it isn't needed to make the bindings consistent. The one real risk is member hiding. If the generated class redeclares `CommitmentType` (or `State`, `ActivationState`, `PaymentPeriodInDays`) with `new`, then dropping the cast would bind a different member. I need to check that before treating this as purely cosmetic. Null handling doesn't change: casting null doesn't throw, and the member access fails the same way with or without the cast.

Some nearby comments describe the lambda or helper as casting the current item. Those probably need rewording so they stop describing code that no longer casts. For tests, I want to pin down that each `ValueNode` still returns the same node instance as the model property. I also want to check that, when the node is present and enabled, its `NodeId` still carries the element's name, for example "rdbgOptionsToSelectRadioButton".